The stage test covers buying a hammer and using it, but it never checks what happens when a player picks the hammer up and then changes their mind. The test should show that Escape puts the hammer back down and leaves the item unspent. It should also show that a later tap on a tile does not use it.

At present the test buys a hammer, checks the server inventory (one hammer, coin reduced by 3800), then clicks HammerButton/ItemButton and waits for ItemModule.UseFinished. Nothing checks the cancel path. A broken Escape handler could therefore leave the item armed, so the next tile tap would use it, and the test would still pass. I'm adding the cancel sequence before the existing use, so the later assertions still run with the same one hammer.

I use the CountPanel under the item button as the visible sign of the armed state. It is probably hidden while the hammer is held and shown again once it is put down. I check it with PlayerLoop.FindActive after clicking and again after "key Escape". Then I click a TileView, wait, and assert inventory.Client.Hammer is still 1. The client count is the right thing to check here because any use would decrement it.